The window tests build the main form themselves and run it, so they skip whatever the program's Main does before opening it. Main is about to force the yyyy-MM-dd short date format, because the code writes dates with DateTime.ToString() and Mono's pl-PL data gives dd.MM.yyyy. Tests that bypass Main would keep seeing the wrong dates. The test helper should start a program exactly as a user does, through its own Main with the given arguments. It should still hand back each window the program opens, still answer message boxes and record their texts, and report the program's real exceptions.

Today `Okna.Uruchom` takes a factory, `Func<Form>`, and starts an STA thread. On it, it builds the form, hooks `FormClosed` to pass the form to `poZamknieciu`, starts a 200 ms WinForms timer that calls `ZamknijKomunikaty`, and calls `Application.Run(okno)` itself. `ZamknijKomunikaty` looks through `Application.OpenForms` for Mono's `MessageBoxForm`, reads its private string fields and its caption into `Komunikaty`, sets `DialogResult.OK` and closes it. The test for KSeF builds `new KSeF_ValraNex.Form1(argumenty)` directly, so nothing in `Main` ever runs under test.

That is the problem, because `Main` is about to clone the current culture, set `ShortDatePattern` to yyyy-MM-dd, and put it both on the current thread and in `DefaultThreadCurrentCulture`. The helper's own thread never gets that, so test output would still use Mono's dd.MM.yyyy. I could copy the culture setup into the helper. That duplicates program logic in the tests, though, and it would drift the next time `Main` gains setup. Running the real entry point is more faithful.

So I add `UruchomProgram<T>`. It takes `typeof(T).Assembly.EntryPoint` and invokes it, passing the arguments wrapped in an object array, or null if `Main` takes no parameters. `Uruchom` now takes a plain `Action start` rather than a form factory. Because the program, not the helper, creates the window and calls `Application.Run`, I can no longer hook the form up front. Instead the timer tick walks `Application.OpenForms`. It closes message boxes as before, and every other form seen for the first time goes into a `HashSet<Form>` and gets a close handler that calls `poZamknieciu`. I fold the message box closing into a private `ZamknijKomunikat(Form)` and drop the public sweep. That sweep probably has no other callers, but I still need to check.

I hook `FormClosing` rather than `FormClosed`, so the callback runs while the form is still fully alive. That is probably the safer point to read `GetLog()` before teardown. A few edge cases follow. If a closing is cancelled and repeated, the callback fires more than once. A window that opens and closes between two ticks is never seen. Windows opened in `Main` before `Application.Run` are only found once the message loop pumps the timer. The timer is created before `start()`, on the same thread, so it ticks inside the program's own loop. The setup in `Main` runs on my STA thread, so a program without its own `[STAThread]` guarantee still gets STA.

Exceptions from `MethodInfo.Invoke` come wrapped in `TargetInvocationException`, so I unwrap to `InnerException` and the test sees the program's real error. The timeout message now says the program did not end within the limit, since that is what it measures. The KSeF test switches to `Okna.UruchomProgram<KSeF_ValraNex.Form1>(argumenty, ...)`. Any other callers of the old `Uruchom` signature need a look, since a `Func<Form>` no longer fits.

A test should pin down that dates in the log come out as yyyy-MM-dd, proving `Main` ran. It should also check that the log is captured from `Form1` through the close callback, that message box texts still land in `Komunikaty`, and that an exception thrown inside the program surfaces as itself rather than as `TargetInvocationException`.